In the NPC spawn check that looks at blocks under a position, the local holding the position one step below is called `wp`, which says nothing about its role. It should get a descriptive name so the downward search is easier to read and maintain, with no change in behaviour.

When pCheckDownBlocks is set, the code copies pPosition into a local, lowers its y by one, and asks the world for the block at that position. If there is no block, or its type is not among spawningBlocks, and pFixHeight is set, it loops. Each pass calls GetHighestBlock with the local's x, z and y, logs a warning for pNpcType if nothing comes back, and otherwise sets the local's y to one below the block it just rejected, so the search moves strictly down. The local drives all of this, yet its name `wp` gives no hint that it is the position being probed beneath the spawn point.

I am only renaming it to belowPosition, wherever it is used in this block. The value, the comparisons and the loop stay exactly as they are. I still need to check that belowPosition does not collide with any other name in the method. Because behaviour does not change, existing spawn tests should pass unchanged. A useful test would place a non-spawning block over a valid one and assert the NPC ends up on the lower block.